The story campaign screen only lists chapters and missions the server has already recorded for the player. A new player, with no chapter records yet, sees empty labels and cannot start a fight at all. A player can also never move on to the next mission, because only missions already fought can be picked. The screen should take its chapters from the config. The first chapter is always open, and each later one opens once the one before it is completed. Within a chapter, the player can pick any mission already fought plus the next unfought one.

Today GiangHoForm builds its chapter list from HTTP.Instance.UserInfo.Data.GiangHo, sorted by GiangHoIndx, and keeps a position, giangHoPos, into that list. SyncWithNetworkData blanks both labels and returns when the list is empty. Missions come from parsing the chapter's Nhiemvu JSON, and nhiemVuIdx is clamped to the last parsed record. Every action handler first calls CurrentGiangHo and does nothing when it returns null. So a player with no records has nothing to choose, and within a chapter the index can never reach a mission that has no record yet. The screen only ever replays progress; it never opens new progress.

The cause is that the user's records are being treated as the list of what exists. The config, ConfigManager.instance.giangHoCfgs, already defines the chapters in stage order. I want the index to be the real chapter index into that config, not a position into a sorted copy of the records. A method like GetOpenGiangHoCount can then decide what is open: start at one and keep going while the previous chapter has a record with HoanThanh above zero. This needs a per-chapter lookup, HTTP.Instance.UserInfo.GetGiangHoInfo. I rely on it returning null for a chapter the player has not entered, and that still needs a look. With a real index, the field becomes giangHoIdx. The local byte copies in the sweep and reset handlers then get renamed to giangHo so they don't shadow the field. Those copies are still taken before the confirmation popup, so the request uses the chapter chosen at click time.

I could keep the sorted list and just append one extra chapter, but that keeps two notions of position alive. It also breaks if the server records are sparse. Indexing straight into the config removes CurrentGiangHo entirely. Because the index is always valid once clamped, the null early-returns in OnDanhClick, OnDanhNhanhClick, OnAnGaClick and OnResetClick can go.

For missions, nhiemVuIdx is now clamped to nhiemVus.Count rather than Count - 1, so one slot past the fought ones is reachable. OnNextNhiemVuClick allows stepping while the index is below Count. The label shows stars and turns for a fought mission, and "Nhiệm vụ N - chưa đánh" for the next one. I drop the "/total" part, since the total is no longer meaningful. The chapter name still falls back to "Giang hồ N" if the index lies beyond the config. The "(đã hoàn thành)" suffix now guards against a null record. GiangHoCfg carries no mission count, so the screen always offers one more mission, even in a finished chapter. The server probably has to reject a mission beyond the last one, and that is worth checking.

Edge cases: with an empty config, GetOpenGiangHoCount still returns one, so index 0 stays reachable and the name falls back to the generic one. A chapter with a record but an empty Nhiemvu string yields no missions, so mission 0 shows as unfought. Switching chapters resets nhiemVuIdx to 0, as before. When a result comes back and completes a chapter, the next Sync opens the following chapter without moving the player there.

Tests should pin down several things. With three config chapters and no user records, only chapter 0 is reachable, and the label reads mission 1 unfought. Marking chapter 0 completed lets OnNextGiangHoClick reach chapter 1 but not chapter 2. With two fought missions, the index stops at 2 and shows the unfought label. OnDanhClick should send the config index rather than a list position.